When a new jornada's colour is already taken by another jornada, the colour error keeps coming back. If the user picks the same colour again or cancels the colour dialog, the form asks forever and never stops. It should stop after a repeated failure and must not go on to report the jornada as saved. The "Color duplicado" warning after a failed save also shows up for unrelated errors, because the check does not actually look for the word "Duplicate". And the jornada panels built in code should not leave the form's layout suspended.

Right now updateColor builds an UPDATE with whatever saveColor() returns. On any exception it shows "Error de COLOR" and calls itself again with no limit. saveColor probably opens the colour dialog and sets idColor. A cancelled dialog or the same taken colour therefore fails the same way every time, and the recursion never ends. I will give updateColor an optional parameter, colorRepetido, defaulting to -1, which holds the colour that failed last time. In the catch, if idColor equals colorRepetido, I rethrow. Otherwise I retry, passing idColor. A rethrow in an inner call escapes each outer catch, so the exception reaches the caller. The caller's code still needs a check, to confirm this skips the "Jornada Guardada" message. I prefer this to a fixed retry count, because a user who keeps choosing new colours can still keep trying.

The "Duplicate" test in saveJornada takes Substring(0, Length), which is the whole message. It then uses string.Compare(...) >= 0, which tests sort order, not containment. So the warning appears for many messages that have nothing to do with duplicates. Contains("Duplicate") says what is meant. The same check in the other form changes to match. The methods that add labels and expandablePanel2 to panelListJornadas need ResumeLayout(false) at their end. A matching SuspendLayout is probably called earlier and never undone, and that still needs a check.

The test should save a jornada with a free colour first. It then enters a new name and queues the taken colour, Red, for the dialog. The dialog will then give that same colour again, as it does when cancelled. A timer supplies a free colour only if the asking goes past the third round. The assertion pins the messages to exactly ColorDialog, Error de COLOR, ColorDialog, Error de COLOR, with no success message after them.